In the cookie clicker, clicking a purchase button for the granny, fabric, company or bank always takes that item's cost out of the cookie total. This happens even when the player cannot afford it, so the count can go negative. A purchase should only go through when the player has at least the item's price in cookies.

Each purchase handler (Button_Click, FabricButton, CompanyCook, BankCook) checks only its own flag, such as isGrannyCooking or isBankCooking. If the flag is true, it subtracts the fixed price (100, 500, 1000 or 2500) from cookieCount and updates cookieText. Nothing compares the price with the balance first, so a player with fewer cookies still gets charged and sees a negative number. The simplest fix is to add a balance check to each existing condition, requiring cookieCount to be at least that handler's price. The comparison must be >= so that someone holding exactly the price can still buy.

I'm keeping each literal price in its own handler, next to the subtraction it already uses. Pulling the prices into shared constants would be nicer, but it isn't needed for this fix. When the check fails, the handler just does nothing. I still need to look at whatever else sits inside those if blocks. A test should cover these cases: exactly the price buys and leaves zero, one below the price leaves the count and label unchanged, and a false flag still blocks the purchase.